Across the service methods, rights checks pass a bare integer literal 1 as the rights level. For view-only operations such as AssetIdList, ContractTypeList and ContractTypeDetail, that literal gives no hint of what permission is being checked, and the same magic number is repeated across many files. The view-rights checks should say what they mean without altering which permission is enforced.

Each of these methods builds an AuthInfo with user, company ID, password and version "8.5.0". It then calls ValidateRights with the method's rights name, the integer 1, and true. The 1 is a magic number. A reader has to know the rights table to see that it means view rights. Elsewhere a sibling call passes 2 for the contacts path in TALVIVEXFindAny, which makes the unnamed values even harder to tell apart. I'll replace the literal with the named ViewRights member of DBUtils.RightsCode, cast to int. ValidateRights still takes an int, so widening its signature would ripple through every caller. The cast keeps its contract as it is.

The value has to stay 1, so I need to confirm that ViewRights really is 1 in the enum. Otherwise every check would quietly change. In the files that alias the namespace, I'll qualify it as SolmeNo.DBUtils or ES.DBUtils to match. I'll leave the literal 2 in TALVIVEXFindAny untouched unless a matching named member exists. A test should confirm that a user with view rights still passes these endpoints and a user without them still gets the same failure.